The capture-parameter bridge classes alias CaptureParameterType as "CameraSettings". That makes each Type property look like it returns a different kind than it does, which misleads anyone reading or searching the code. The enum should be referred to by its real name throughout.

In this frame capture-parameter class, the file declares a using alias that maps CameraSettings onto Brimeto.Brasatec.Interfaces.Vision.CaptureParameter.CaptureParameterType. The Type property is declared as CameraSettings and returns CameraSettings.Frame. The name suggests a separate settings type, but it is only the capture-parameter enum. The namespace Brimeto.Brasatec.Interfaces.Vision.CaptureParameter is already imported, so the alias adds nothing but confusion.

I'm dropping the alias rather than renaming it, because the plain type name resolves through the existing using. The property then becomes CaptureParameterType Type returning CaptureParameterType.Frame. The value and the interface contract don't change. The same alias sits in the image-format, image-resolution and frame-rate-maximum classes, so they get the same treatment. I'm also doing some nearby naming cleanup: the buffer variable in the stream read and the _proxySensor field in the focus feature. A test only needs to confirm that Type still reports Frame, which it should, since the behavior is identical and the build is what really checks this.